The private parsing method for geo IP location data takes a parameter named just "o". That name says nothing about what it holds, which makes the method and its doc comment hard to read. The parameter should have a descriptive name, and behaviour should stay exactly the same.

ParseLocatioData receives the raw string from the geo IP service in a parameter called "o". It returns null for a null or empty string. Otherwise it trims a leading '[' and trailing ']' off that same variable, because the service sends an array when we want at most one element. It then hands the result to JSON.Instance.ToObject as a Location, and the catch block handles failures. The single-letter name makes every one of those lines harder to follow, and the XML param tag carries the same meaningless name.

I'll rename it to locationData in the signature, the param doc tag, the null check, both Trim calls and the ToObject call. It's a parameter of a private method, so only callers in this class could be affected, and only if they pass it by name. The method name's misspelling of "Location" is a separate rename that touches call sites, so I'm leaving it alone here. Behaviour is unchanged, so existing tests should pass as they are.